Special person IDs such as "none" (-1), circuit overseer (-2), JW Stream (-3), automatic task (-4), pending (-5) and not available (-6) are written as bare numbers across the codebase. That makes their meaning hard to read and easy to mistype. These sentinels should be named and shared in one place, with no change in behaviour.

In the garden care schedule view model, the code that adds a duty for a congregation creates a Duty with UserID = -1 and NeighborCongregationID set to this congregation's ID. The comment explains that this lets the duty pass the assigned-duty filters. The -1 means "no person". It is the same sentinel that GetPersonName maps to CongregationLanguageUI.None, but nothing ties the two together. If one side ever changes, the filters and name lookups would silently disagree.

I'm swapping the literal for ProgramConstants.PERSON_ID_NONE from NWS_Desktop.UI_Objects, which means adding that using directive. The other call sites get the same treatment: pending, circuit overseer and automatic task, plus JW Stream and not available in GetPersonName. Keeping the values identical matters, because IDs like these are probably already stored. So I'm not using an enum or new values, only named integer constants. A test should check that each constant keeps its number (-1 through -6), and that a garden care duty is still saved with UserID -1.